Several names in the game's data layer say the wrong thing. The repository method that returns the final boss's quest is named as if it returns a level. The current-quest and current-level getters parse into a local called nextDayIndex. The level-index setter takes a parameter named after the quest index. Some Language parameters are capitalised. These misleading names make the save/progress logic hard to read. The names should match what they hold, and behaviour should stay exactly the same.

In this class, CurrentQuestIndex() and CurrentLevelIndex() read a string from user data and parse it into a local called nextDayIndex. The name looks left over from some unrelated feature and tells the reader nothing. The setter CurrentLevelIndex(int) takes its argument as currentQuestIndex even though it writes CurrentLevelIndexKey. That invites someone to pass the quest index by mistake. IsNextLevelGameOver calls GameRepository.FinalBossLevel(), which is typed to return a Quest. The call site reads as if a level comes back and then gets compared to CurrentQuestIndex().

I'm treating this purely as a rename. I could wrap FinalBossLevel in a new method and deprecate the old one. But the repository interface and its implementation are internal to this data layer, so renaming to FinalBossQuest outright is simpler and leaves no stale alias. That means updating the interface, the SQLite implementation, the internal use in IsFinalBossLevel, and the test OnlyTheLastQuestsBossIsTheFinalBoss. Any other callers of FinalBossLevel probably exist elsewhere and still need a look so the build doesn't break.

While I'm in those files I'll also fix the interface parameter for CurrentLevelIndex. I'll rename AvailableQuests/UnavailableQuests' currentQuestId to currentQuestIndex, since the query filters on Quest.Index, not Id. I'll lowercase the Language parameters. Parameter renames don't affect positional callers. Nothing changes at runtime: the defaults after failed parsing and the keys written stay as they are. The existing test should keep passing under the new method name, and that is the main check.